The background lookup callbacks that raise HitReady, LookupStarted, LookupEnded and LookupError can crash with a NullReferenceException. This happens when the last subscriber detaches on another thread between the null check and the invocation. The events should fire reliably, or be skipped cleanly, while subscriptions change concurrently.

Each background callback, such as OnCorpusHitReadyInBackground and OnLookupErrorInBackground, reads the event field twice. It reads it once to test for null and again to invoke it. The names say these run in the background, so a UI-side unsubscribe can probably clear the field between the two reads. The second read then yields null and throws. The comment on the hit method says that with no subscribers the event is simply dropped. The current code does not actually guarantee that under a race.

The fix is to copy each event into a local of its delegate type, test that copy, and invoke the copy. Delegates are immutable, so the local keeps the invocation list it had when read. I'd rather do this than add a lock, because these events don't otherwise need synchronization. A subscriber removed just before invocation may still get one last call, and handlers should tolerate that. A test should add and remove a handler in a loop while the callbacks fire, and assert that no NullReferenceException occurs.